The power-up spawn events in the timeline pass bare numbers (3, 4 and 5) as the icon for Bridge Gap, Bomb and Fling. Nothing ties those numbers to the icons they stand for, so reordering or adding icons would quietly show the wrong one. The call sites should state which icon each power-up uses by name, in line with the cleanup of other magic numbers across the codebase.

When the timeline builds its event group after a turn change, it adds three power-up spawn events through CreatePowerUpSpawnEvent. Each call passes ShouldSpawn(), the mutator's Name, an icon index as a literal int (3 for Bridge Gap, 4 for Bomb, 5 for Fling), and GenerateCounters. The literals only make sense if the reader already knows the icon ordering. The same cleanup is happening elsewhere: cell arrays and loops now use CellID.Count and CellID members, and power-up arrays are sized by Mutator.InteractiveTypes.Count. So this file should name its icons too.

I'll replace each literal with the matching IconTypes member, cast to int, so CreatePowerUpSpawnEvent's int parameter and whatever consumes it stay the same. Changing the parameter type to the enum is tempting, but it would spread into code I haven't checked, such as networking or serialization of the event, so the cast keeps this change small. The key edge case is that IconTypes.BridgeGap, Bomb and Fling must still equal 3, 4 and 5. Otherwise the spawned icons shift. I still need to check the enum's declaration order. A test should confirm each power-up's spawn event carries the same icon index as before, so a future reorder of IconTypes can't silently break this.